The three-square solver runs its left and top keyword searches and then calls a base-key step that does not exist yet. Because of this the solve routine cannot finish, and the user never gets a decryption back. The base-key step should do four things: find candidate base keywords, try every left, top and base combination that fits the linked letters, score each plaintext, and publish the best one with its three keywords. Progress and the stop button must keep working during the search. The solver's status, progress, memory and dictionary helper calls should also use the same helper module as the rest of the project.

The solve entry point allocates the plaintext buffer and builds the keyed alphabets. It then searches the dictionary for left keys and top keys, checking whether the solver is still running before each step. Last, it calls findBaseKeys and then getPossibleBaseKeywords with the left count, the top count and the third user keyword. That second method has no body anywhere, so the last stage is missing. The file also reaches its helpers through a Runtime class: status text, progress maximum and value, the running check, begin and end solve, memory allocation, keyword cleaning and dictionary counts. The rest of the project probably calls these same helpers through Module1 under short, unclear names such as agoe, agnf, agob and agop. I will switch every call in this file to Module1 so the file matches the project. Each call keeps its arguments unchanged.

For the new method I follow the pattern of the left and top searches. The base square shares its rows with the left square and its columns with the top square. So I call getLettersInSameRowCol on baseSqr with nextLeftRow and nextTopColumn, then getPossibleKeywords, then searchDictionary into possibleKeysBase with the label "base". I can run a plain triple loop over left, top and base candidates, so I don't need to build a new search structure. What keeps the loop affordable is a filter on linkedLetters. Each link has the form left, base, top. The base letter's index divided by 5 must equal the left letter's row, and its index mod 5 must equal the top letter's column. A combination that breaks any link is skipped before decrypt runs.

If the user supplies a base keyword, I skip the link test. The user's key is trusted, and there is no reason to reject it against links that may be incomplete. Combinations that pass go to decrypt with a square size of 5 and are scored through Module1.afms on plainPtr. I keep the best score, the plaintext, the three alphabets in bestKeyLeft, bestKeyTop and bestKeyBase, and a label naming the three dictionary words. A new best must be strictly higher than the current one, so on a tie the first combination found wins.

Progress is measured per left key. The maximum is leftCount, and after each left key I set the progress value and pump events with Application.DoEvents. The stop check sits in the outer loop condition. A stop request therefore takes effect after the current left key finishes, not partway through it. That keeps the inner loops tight, which matters because the search cost is the product of the three candidate counts. Before the loop I also call Module1.afmq with Module1.agnk(), which probably resets the per-solve state the scorer uses. I should check what those two calls do before relying on that.

There are two edge cases. If any of the three counts is zero, or if no combination passes the link filter, bestScore stays at int.MinValue and nothing is published. That is better than publishing an empty result. IndexOf returns -1 when a letter is not in a key alphabet. The candidates should be full 25-letter alphabets, so this should not happen, but it is worth checking against the pad-letter replacement in createKeyedAlphabets.

Tests should cover five things. With a known left, top and base key and a matching set of links, the published keywords should be that triple. A base key that contradicts one link must never be decrypted. A user-supplied base keyword must bypass the filter. An empty candidate set must not call publishSolution. And stopping the solver should halt the search at the next left key.